The service check fails when a selected service cannot be checked. If a name is no longer listed on the host, or the host cannot be reached, the loop over the selected services aborts instead of reporting that one service as not running. The "RUNNING" and "NOT RUNNING" log texts also cut characters off the end of the service name and fail outright for short names. In the file search, a size limit that is not a number breaks the check before its error handling applies. All three cases should give a clear result and a usable log entry.

In the service check, each selected display name `s` leads to a fresh `ServiceController.GetServices(this.itemHost)`. The code matches `s` against `DisplayName` with a case-sensitive comparison and copies the matching `ServiceName` into `sc`. It then reads `sc.Status`. Nothing guards this. If the host is unreachable, `GetServices` throws. If no display name matches, `allServName` stays "", and setting that as the service name or reading `Status` probably throws too. The exception leaves the loop, so the remaining services are not checked.

I will wrap the lookup and the status read in a try/catch inside the loop. The catch sets `tState` to "" and writes the message through `SystemLog_.GetInstance().WriteSysLog`. The context for that log entry is the method name plus ", Service=" and the service name, so the log shows which entry failed. `serviceName = s` and the code assignment after it stay outside the try, so a failed service still goes through the normal not-running path. I still need to check that an empty `tState` really lands on the not-running branch in the code that follows. I am keeping the one-remote-call-per-entry pattern for now. Fetching the list once before the loop would be cheaper, but it is a separate change.

The log texts use `this.serviceName.Substring(0, serviceName.Length-13)` for "NOT RUNNING Service: " and `Length - 14` for "RUNNING Service: ". `serviceName` is just the display name `s`, so these subtractions remove real characters. A name shorter than 13 or 14 characters gives a negative length, and `Substring` throws. This only happens when `message` is empty and `logErr`/`logSuc` is 1. The fix is to use `this.serviceName` in full.

In the file search, the empty string is already mapped to "0". But `Convert.ToInt64(this.searchFileSizeKB)` runs before the `try`, so text such as "12a" throws out of the method. I will declare `tFileSizeKB` as 0 and `isSizeSet` as false, and do the conversion and comparison as the first statements inside the existing `try`. Bad input then goes to the method's own catch. I should check what that catch reports, so that the user sees a sensible result. The size box on the form that converts KB to MB moves to `double.TryParse` at the same time, so the input side is tolerant as well.

Tests should cover several cases. A display name the host does not list should give one log entry and a not-running result, and the services after it should still be checked. An unreachable host should behave the same way. A service name shorter than 13 characters should log fully in both the running and not-running messages. A non-numeric size limit should not escape the search method, and "" should still mean no size limit.